A few things break when levels are restarted or played outside the normal menu flow. If a level is reset and started again in the same frame, the new level 2 boss and its pillars disappear almost at once. In the tutorial, closing the wave 3 dialogue that ends with "Ctrl." does not lead into the text about parrying with the shield. Tutorial popups also fail when no SettingsManager exists. Restarts and the tutorial should work reliably, and the tests should cover these cases, including where enemies in an offset two-line pack are placed.

When a new LevelHolder is created, the level manager calls Destroy on the old enemyHolder and projectileHolder, but the fields keep pointing at them. Destroy only takes effect at the end of the frame, so the `enemyHolder == null` check still sees the old object. The boss and pillars then get parented under a holder that is about to vanish. Clearing both fields right after the Destroy calls, in both places that drop holders, lets fresh holders be created. That is simpler than DestroyImmediate or deferring the spawn by a frame. My test resets, nulls levelHolder, starts level 2, waits 0.1, and expects four BossPillar objects and a single enemy instance that is still alive.

The tutorial chain in IngameUIHandler checks `activeTutorialText == 3` and opens text 4. That looks like an off-by-one, because the wave 3 request shows text 2. It should chain from 2 to 3. My test should close the "Ctrl." dialogue and check that Dialogue3 about parrying with Left Shift is shown. Closing that as well should leave no TutorialDialogue. While I'm there, closing a popup should hide dialogueHolder rather than leave it active. Every tutorial-index comparison reads SettingsManager.instance without a null check, so it needs to fall back to LevelManager.inst.currentLevel when there is no SettingsManager.

For packs, I want to pin that packOffset moves the spawn positions. A twolines pack of 2 with an offset of (2,0,0) should place its last two enemies at x 1.75 and 2.25. I still need to check whether that passes today or needs a fix in SpawnPack.